The Meltavex.PACS.Graphics.Drawing.Controls code does not compile cleanly. In the camera-direction control's designer code, the button images are read through a bare `Resources` reference. That name no longer resolves to the project's generated resource class from inside this namespace. The same kind of ambiguity affects other controls and modules in the drawing assembly, for example `Graphics`, `Color`, `Orientation` and `layoutECG`. The look-up, look-down, look-left, look-right, forward and backward buttons should again build and show their existing icons, with no change to layout or behaviour. Without this, the library and everything that depends on it cannot be built.

The designer initialisation for the camera-look buttons sets each button's `Image` by casting `Resources.<name>` to `System.Drawing.Image`. The six names are `CameraBackward2424`, `LookUp2424`, `LookLeft2424`, `CameraForward2424`, `LookDown2424` and `LookRight2424`. Everything else around those assignments is plain setup: locations, names, 24 by 24 sizes, and a default cursor on the left button. The only thing failing is how `Resources` resolves.

The sibling changes point to the cause. Inside `Meltavex.PACS.Graphics.Drawing`, simple names now resolve differently than they used to. `Graphics` in an `OnPaint` clashes with the `Meltavex.PACS.Graphics` namespace. `Color` and `Orientation` become ambiguous between WPF and WinForms. `layoutECG` now lives directly under `Meltavex.PACS.Graphics.Drawing`. So the bare `Resources` most likely no longer reaches the generated `Properties.Resources` class, probably because a `using` or a namespace arrangement changed elsewhere.

I am qualifying it as `Properties.Resources`. The playback control is getting the same treatment, so the resource access stays consistent. I considered two other routes. Adding a `using` alias at the top of a designer file is fragile, because the designer regenerates that region. Spelling out the fully qualified `global::` path is the form the designer itself often emits, but it is longer than this code needs. `Properties.Resources` resolves from within this namespace, because the enclosing namespace chain reaches the project's `Properties` namespace, and it matches the sibling edits.

The explicit `(System.Drawing.Image)` cast stays. It does no harm and keeps the lines close to their old shape. I also need to check that every resource name still exists in the `Properties` resource file, since a renamed entry would show up as the next compile error. Any other bare `Resources.` uses in this assembly need the same qualification, and I still need to search for them.

This is a build fix rather than a behaviour change, so the real test is that the assembly compiles. A light runtime check is worth adding: construct the control and assert that each of the six buttons has a non-null `Image`. That catches a resource lookup that compiles but returns null because of a wrong resource name.